Volume layers come out the wrong shape. Cuboids and cubes get a rounded cross-section, so their corners are cut away, while cylinders and hemispheres lose their curve. Picking against a volume uses the same wrong test, so it disagrees with what is drawn. Also, a shape in continuous (outline) display should skip the cell-density limits and report zero cells, as it does elsewhere in the overlay, but here it does not.

In VolumeMesher, the else-if branch computes a curved profile, 1 − (2u−1)², and for Dome and Ellipsoid it also subtracts (2v−1)². That branch runs for every kind that reaches the else-if except Cylinder and Hemisphere, which is backwards. The kinds that must skip the curve are the box-like ones, Cuboid and Cube. Every rounded kind, cylinders and hemispheres included, needs it. VolumeIntersection has the identical guard around its BarrelVault handling. I change both in the same way so that the hit-test keeps agreeing with the mesh. Patching only the mesher would make clicks land on cells that are not drawn.

The early return in the mesh builder checks DisplayLevel.Wireframe. The rest of the overlay now treats ShapeDisplay.Continuous as the exact, outline-only mode: the dialog shows "resolution-outline" for it, and the symmetry status switches to the exact message. So the check should test ShapeDisplay.Continuous and still return the solid with zero cells. I'll update the comment to match. Other renamed enum members probably appear elsewhere in this file and still need a search.

Tests should pin down three things. A cuboid keeps its corner cells. A cylinder drops them. Continuous display yields a zero cell count. For each kind, intersection and mesher should agree on the same sample points.